When the salary report builds its records, the amounts come from the wrong query columns. Records added to an existing entry use the YEARR value, and new ones use MONTHH. Both should take the amount from the code_gm column, so that the totals the report shows are correct.

Right now the reader loop fills a SalaryRecord in two ways. When a record for the person already sits in salaryRecords, it replaces that record with a new one whose Amount is the old Amount plus double.Parse(reader["YEARR"]). Otherwise it adds a new record with Amount taken from reader["MONTHH"]. These column names look like year and month fields, not money values. So the report is summing or showing period numbers instead of amounts, and the two branches don't even read the same column. The value that should be accumulated is probably code_gm. I'll point both branches at it and keep PersonCode, IsFixed and ColumnName as they are.

The query that feeds this reader still needs a look, to confirm it selects code_gm under that exact name. If it doesn't, the indexer will throw at runtime. double.Parse also fails on null or empty values, so I should check whether code_gm can come back as DBNull. A test should feed two rows for the same person code and check that the final Amount equals the sum of their code_gm values.